Buying a plant whose stored price is still 0 is free. The button shows the base config price, and the next price is computed as if that amount was paid, but no coins are taken. The first purchase should cost the displayed base price. Also, the panel's red-dot poll keeps rescheduling itself after the panel is torn down, and it should stop.

The buy handler compares and subtracts `currentPriceList[lv - 1]` directly, converting the string to ulong each time. A stored "0" therefore passes the check and subtracts nothing. The code that follows already treats 0 as "the base config price was paid" when it computes the next price, and the display uses that base price too. Only the charge is out of step. I will compute the effective price once: if the stored value is 0, use `GetPlantConfigData(lv).BasicCoins` from `BinDataReader`, otherwise use the stored value. I will use that one value for both the affordability check and the subtraction, so the two cannot disagree. I am not rewriting the stored 0 here, because the existing next-price logic depends on it. The UI test for a first buy should expect the coins to drop by the base amount, and later purchases to drop by the stored price as before.

Separately, `_UpdateRedDotTip` reschedules itself every 2 seconds through `DelayCall` and keeps the handle in `strDe`. `_RemoveAtAll` cancels `bossDelay` but never `strDe`, so the poll outlives the panel. I will add a `RemoveAllDelay(strDe)` call there and update the comment, which currently says the handle is not cancelled.